When the map loads, the quest window sometimes doesn't show the updated chain-quest objectives in its "QuestComplete" mode. This happens because the chest is handled before the quest, so the window may not be bound yet. The window should reliably lead the player from the quest tasks to the chest, and the chest reward should reach the profile.

ShowUpdatedChainQuestObjectives currently assumes the quest window is already bound. It calls QuestWindowController.HideObjectives, rebinds to fresh informers, shows the window in "QuestComplete" mode, and points the hint controller at the current chain quest. On a map load, though, the chest is processed before the quest. When this method runs, the window may not have been set up yet, so hiding objectives and rebinding act on an unbound window.

I'd rather not reorder how the chest and quest are handled on load. That ordering probably has reasons elsewhere. Instead, this method should bind the window itself first by calling InitQuestWindowInformers and InitQuestWindow before hiding the objectives. One thing I still need to confirm is that calling these when the window is already bound is harmless.

A test should boot twice so the map opens, win level 11 to start the quest, close the quest windows, and check that the chest reward reaches the profile.